When Manage assets is opened while the first synchronization is still running, rows in the professional-service requests list can stay stuck in their loading state. They never show their ellipsis menu or, for #10042, its unread badge. A newly sent request also does not appear in the open project's list without a manual refresh. Rows should settle and the list should stay current as synchronization finishes.

Today the J25 UI test opens Manage assets and waits for "#10043" before filtering. That passes even when rows are still rendered as loading placeholders, because it only checks that some text is there. After a refresh it only asserts that "External Error" is absent. As far as I can tell from the synchronization service, a professional service leaving synchronization raises Refreshed and SynchronizeProfessionalServices, but nothing tells its row that it is ready. So a row drawn mid-sync probably keeps its loading look. Nothing tells the list to reload when a new request is added either.

The fix is to raise ProServiceOpenApi for the item when it unregisters from synchronization, since that is the command the row already reacts to. The view model also needs to handle RefreshProfessionalServicesList by refilling its items, but only when the project passed in matches SelectedProject. That way another project's list is not reloaded.

The tests have to pin this down. J25 should wait for the first row's ellipsis menu and assert that no "SvgImageButton" loading placeholder remains. After the server marks "East facade perimeter joint" as received, J25 should wait for that row's Received state rather than merely the absence of an error. J26 should open Manage assets on the project first and go back home, so the new question must appear in that already-open list without a refresh.